Tests for game sessions only exercise the service layer. Nothing checks that a session recorded from the main window's New game button appears in the sessions grid and updates the statistics bar, or that deleting it removes it from both. We want that end-to-end check, so that regressions in how the main window refreshes after session edits are caught.

The main window test class already has the pieces a UI-level session test needs. OpenBehindTheCheck loads AppSettings, sets App_Version and opens a MainForm3. SelectNode walks the OutlookBar_TreeView inside ctlOutlookBar to reach a given TreeView_ViewState. VisibleGrid finds whichever of gridUserGames, gridTransactions or gridSearch is showing in ctlDataGrid. Call and Get reach non-public methods and fields by reflection. All of these are private statics, so the session test class cannot use them. I could copy them over, but then two copies of the form-opening and tree-walking logic would drift apart. Making them internal keeps one copy, and both test classes are probably in the same test assembly, so internal is enough and nothing becomes public. Their bodies stay as they are.

The new test opens the form, selects Transaction_Game and checks that the grid starts empty. It then calls ctlSmartMenuBar_Event_Edit_GameTransaction_Method_New through Call, fills and saves the dialog, and asserts one row plus the Win/Loss text in lblStatus. Last it deletes, answering Yes, and asserts an empty grid and "Times Played: 0". One thing to watch: OpenBehindTheCheck reads the config file, so the test has to point it at the test database first. It also has to dispose the form in a finally block.